Garment skinning in TORVILOR's Skin2Skeleton does its own bone-by-name remapping, which duplicates what WJUtils.Skin2Skeleton already provides. The two can drift apart, so a garment may bind differently depending on which helper a caller uses. The TORVILOR helper should bind exactly as WJUtils.Skin2Skeleton does, so garments follow the character's animation the same way everywhere.

Today TORVILOR.Skin2Skeleton builds a name-to-Transform dictionary from the bones array, skipping nulls and keeping the first bone seen under each name. It then walks every SkinnedMeshRenderer under the skin, including inactive ones. For each renderer it swaps in same-named character bones, leaving a bone unchanged when no match exists, and remaps rootBone the same way. It returns the first renderer, or skin.transform when there are none. This is a hand-rolled copy of what WJUtils.Skin2Skeleton is meant to do. Keeping two copies means any fix or behaviour change in one is missed by the other, so I want this method to forward to the shared helper.

The method stays in place and keeps its Component return type, so existing callers still compile. It returns WJUtils.Skin2Skeleton(skin, bones).transform. That changes what callers get back: always a transform rather than sometimes the first SkinnedMeshRenderer. I still need to check whether any caller casts the result or reads renderer members from it, and update the summary comment to match. I also need to check how WJUtils treats null bones, duplicate names and inactive children, since the local code handled all three. A test should skin a garment onto a rig and assert that every renderer's bones and rootBone resolve to the rig's same-named bones, and that the returned value is a Transform.